The template engine's passes are hard to follow because the same kinds of work go by many different names. Looking up an object class, a column or an identity is done under several unrelated names. Errors are reported through several differently named routines. Every per-item step in the before and after passes is just called GenerateCommands. I want consistent, descriptive names throughout the engine: one naming scheme for lookups, one way to report an application error, and step names that say what each step does. Behaviour, pass order and error messages must stay exactly as they are.

In this part of TemplateEngine, the swap-columns step resolves its table with TryGetTargetTable and each column with TryGetTargetColumnIdentity. It reports an unknown column through ReportItemError and then continues to the next item. The trim, find-and-replace, set-cell-values, copy-cell-values and enrichment steps all call something named GenerateCommands. The only thing that tells them apart is overload resolution on the item type and on the argument shape. Some take a BeforeOrAfter flag, copy takes the section name, and enrichment takes a boolean. A reader of a pass cannot tell from the call site what the step does.

The cause is that each partial file grew its own vocabulary. The copy file uses GetTable, GetRowGroup, GetIdentity, GetGroupHeaderIdentities and WriteError. The require file uses ResolveTableView, ResolveGroup, ResolveColumnView and ReportMappingItemError. The metadata file uses IdentityExists and SetMetadataItemActionInMetadataCollection. Often these are the same operation on a model, a view or a cube under different names. I want a single scheme: TryFindObjectClassIdentity for resolving a table or table view, TryGetColumnIdentity and TryGetIdentity for columns and identities, and ReportAppError everywhere for item errors. The GenerateCommands calls become ApplyTrimRule, ApplyFindAndReplaceRule, ExecuteSetCellValues, ExecuteCopyCellValues and RunEnrichment.

I could keep GenerateCommands as one overloaded name and just add comments. But the overloads already differ in parameter shape, so a wrong item type can silently bind to a different overload. Distinct names make that a compile error and make the pass bodies read as a sequence of steps. In the other direction I keep overloading for the lookups. TryFindObjectClassIdentity is called with a model in swap-columns and copy, and with a model view in the require code. TryGetColumnIdentity receives both a single identity and the group-header output in the copy code. TryGetIdentity serves both the three-argument column-view lookup and the five-argument cube identity lookup. Those call shapes probably need overloads that keep the old signatures. I still need to check that each one maps to exactly the old behaviour, including the boolean that decides whether a failure reports an error itself.

The edge cases are in that boolean and in control flow. In swap-columns, the column lookups pass False and the caller reports "Unknown identity for Property1/Property2", so the renamed lookup must not start reporting on its own. In the copy code, GetColumnIdentity stays as it is, and the GetIdentity call for FromColumnKeyOrName ignores its return value, so I keep it that way. The Continue For paths, the BeforeOrAfter value passed in each pass, and the copy step sitting between the two passes all stay the same. Every error string keeps its exact text.

Beyond this file, the definitions of the old helpers have to be renamed wherever they live. Every caller in the other partial files must move to the new names at the same time, or the build breaks. I also have to make sure that merging ReportItemError, WriteError and ReportMappingItemError into ReportAppError does not lose any difference in how those routines recorded the item or its severity. That still needs a look before I rely on it.

Tests should pin behaviour, not names. A swap-columns item with an unknown column should produce the same error text and leave the table untouched. A copy item naming neither a class nor a group should produce "Unknown Object Class or Object Group: …". Trim and find-and-replace should still run once with Before and once with After around the copy. Enrichment should still apply only to valid items. Metadata on an unknown identity should still be skipped.